A character's type label shows up blank wherever the game displays it: on the character card, and in the battle pause window's simple character view. It should read Attack, Defence, Magic or Recovery, in a colour matching that type, so players can tell their characters apart.

Right now this builder gives the CharDisplay an empty string array of four for _stringTypeName and an array of four default colours for _typeNameColor. The detail viewer's builder does the same thing with its own string array. The display looks these up by type minus one, so the lookup works but gets nothing back: a null name and an unset colour. That is the cause of the blank label. I'm putting one shared pair of tables in Kit, TypeNames and TypeColors, ordered attack, defence, magic, recovery. Both builders will point at those tables. The other option would be to fill each array separately at every place it is set up, and those copies would drift apart.

The arrays are shared by reference, so nothing may write into them. If something does, the change shows up on every display at once. That still needs a look. Tests should pin down two things. The recovery character's card must read "Recovery". The pause window's view of a placed attack character must read "Attack". The skill target text needs a matching fix, because SkillTargetSearchType has to start at 1.